Nothing checks that MQ warns the player of an ion storm while out in the canyon. If that warning stops working, players can be caught in a storm with no notice and nobody finds out. A test should cover this and catch any regression.

The environment tests already cover fog and the sky's limits, but none drives a storm in the Canyon level and looks for MQ's warning. Storms come from the level's TimeOfDay, which is driven by the player-data value "sky_controller_storm_counter". If I set that counter to 118 right after the level begins, the run should reach a storm soon rather than waiting a full cycle. Other tests in this suite start a level and write player data the same way.

The test should check two things, each within a frame budget. First, sky.InStorm() becomes true within 600 frames. Second, the HUD's "Answer Text" contains "An ion storm is approaching." within 300 frames after that. I match on a substring so that extra wording around the sentence does not break the test. A `< limit` check on the value returned by GameRun.Until fails the test cleanly on timeout instead of letting it carry on unnoticed.